When the boss fight's versus intro plays, the boss's lines appear but the versus screen does not light the boss's side. It should treat those lines as the boss speaking and light the left side, leaving the right side dark. Right now the intro looks as if nobody, or the wrong side, is talking, and the screen is meant to show who speaks. The boss's existing dialogs and their saved read state should keep working as they do now.

Right now the boss's speaker is asked for twice. The block that builds BossTalk and BossTalkAgain once calls WorldDialogs.Speaker("Boss") and passes the result into both dialogs. Later the fight setup calls WorldDialogs.Speaker("Boss") again and hands that result to WorldCinematics.VersusCinematic as the boss. My guess is that Speaker returns a new CharacterDialogData on every call, and that the versus screen checks whether a line's speaker is the same object as its boss. The two objects never match, so the left side is never lit. I still need to check both of those assumptions in WorldDialogs and in the versus screen code.

I could make the versus screen compare speakers by name. But that changes code shared with other cinematics, just to cover one setup that passes the wrong object. It is simpler to keep the single speaker made alongside the dialogs in a private static BossSpeaker and reuse it in the fight setup. The dialog lines and the cinematic then refer to the very same object. BossSpeaker is assigned inside the same `BossTalk == null` block as the dialogs, so the two can only exist together. The fight setup already relies on BossTalk being built before it runs, because it passes BossTalk to EnsureDialogUI. So the same ordering holds BossSpeaker, though I should confirm that nothing can reach the fight setup before that block runs.

The test should load the boss world and advance to the first line, "Boss/Versus1". At that point it should find BossVersusScreenUI and assert that its versusTalkAnimator has "Left" true and "Right" false. After that the existing checks on confirming the lines and placing the player should still pass.